The visit action menu on the visits list offers actions such as Void and Pay Later, but there is no way to resend a visit's invoice from it. A Resend Invoice action is wanted in that menu, shown only for visits where resending applies.

This file builds the visit row's action menu in code. It is a stack of action frames, each bound to a page view model command, with visibility bound to a flag on the card's own binding context, such as CanVoid and CanPayLater. The method is named LoadDataTemplate, which is misleading: VisitsPage's other partial now wires VisitsView to CreateVisitCell and RefundItemsView to LoadRefundItemCell. Also, ServiceItemCellTemplate in VisitDetailsPage keeps a method called LoadDataTemplate. So I rename this one to LoadVisitContextMenu. Every caller in this class needs updating, probably in CreateVisitCell.

For resend I follow the existing pattern rather than adding a separate button. The new frame uses CommandResend with the text StringResendInvoice and binds IsVisible to ShowResend. It sits between Void and Pay Later. The view model still needs CommandResend, the row model needs ShowResend, and the resources need StringResendInvoice, so those must be checked. A test should confirm the frame is hidden when ShowResend is false and that a tap runs the command with that visit.